When the chest panel option is switched off while the game is running, the container window stays in its restyled state. Its own backdrop images stay faded, it keeps its changed scale, and its children remain moved aside. Turning the option off should give the chest window back its stock look. Separately, the hide routine that takes down the top, bottom and stats overlays leaves the character sheet, equipment slots and character viewer showing. Hiding the HUD should remove those as well, so nothing stale stays on screen.

Right now DressContainer restyles the chest window in several ways. It records faded backdrop graphics and their original alphas in ContFaded. It scales the container and keeps the old scale in _contScale0, with _contScaled as the flag. It also shifts every non-"RH_" child by an `away` vector in world space so they clear the panel. When ChestPanel is false, the early-return path only deactivates _contPanel, so all three of these changes stay in place. The alphas and scale have saved originals to go back to, but the child shift has no record at all. I plan to add a _contMoved accumulator next to _contScale0. Each time the children are pushed, I add container.InverseTransformVector(away) to it. I store the offset in container-local space because the container's scale or position may change before the undo, and a world-space offset would then be wrong. Subtracting from localPosition is reliable only if the children are direct children of the container, and the loop does iterate direct children.

A new UndressContainer restores each faded color whose alpha differs and whose graphic still exists, then clears the dictionary. It resets the scale if _contScaled is set. If _contMoved is nonzero, it subtracts it from each non-"RH_" child and zeroes it. I call this only when the option is off and the container exists, not when the container is merely inactive. Otherwise a closed chest would undo and redo its styling on every frame.

In the separate hide method, I'll also call CharSheet.Hide, EquipSlots.Hide and CharViewer.Hide. I should check that each of these tolerates being called before it has built anything. A test should toggle ChestPanel off with a chest open and check that child positions, scale and alphas match what they were before styling. It should also confirm that toggling off twice does not shift anything again.